The VWAP profit-target stop has no constructor that sets it up. It never declares its parameters, its plot line, its description or its optimization ranges. The platform therefore has no way to list or configure it the way it lists other stops. Users need to choose the boundary, the boundary periods, the band method, the target VWAP band, the deviation settings, the ATR cushion and the ATR periods, each with sensible defaults and limits. They also need a visible "Profit Level" line. The stop should appear as "VWAP Profit Target" and behave consistently with the related VWAP stop and the VWAP systems.

At present CVWAPProfitStop inherits CStopBase and goes straight to CalculateExit. The methods read mafParamValue(0) through mafParamValue(7) and manLineColor. Nothing in the class calls the Initialize* routines on the base, so those arrays are probably never filled by it. The stop has no name, no parameter labels, no min/max ranges and no plot label. It probably cannot be configured or optimized properly from the host.

I want a Public Sub New that builds the eight parameters in exactly the order the exit code indexes them. The order is Boundary, Boundary Periods, Band Method, Target Band, Deviation Periods, Deviation Factor, Cushion (ATR), ATR Periods. That ordering is the main risk. Whoever checks this must confirm that each index in CalculateExit matches these labels. In the sibling fixed-loss stop, Deviation Factor comes last. Here it sits at index 5. Copying that layout blindly would silently swap values. I'll leave a comment stating that the order follows the reads.

I'll follow the pattern the other VWAP classes already use instead of inventing a new registration path. That means local arrays, then InitializeStop, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. Boundary and Band Method reuse the same enum values and labels as the systems, 1–4 and 1–3. Target Band is new. It is an enum of 0–3 meaning VWAP through VWAP +/-3. Unlike the bounce system's Band parameter, it has no "All" option, because a profit target needs a single level. There is one plot, "Profit Level", in green, to match the red "Loss Level" of the fixed-loss stop.

On the InitializeStop flags, I keep enuPriceUnit.ATR and enuEntry as in the fixed-loss stop. The second argument is False here, where the loss stop passes True. I need to check what that flag means on CStopBase, probably whether the exit is a loss stop or a target, before I settle it. The edge cases are in the ranges. Target Band must allow 0, so its minimum is 0. The Deviation Factor minimum is 0.5 with a step of 0.5. The Cushion minimum of 0 lets the target sit exactly on the band. The enum slots that have no values stay unset in anNumEnumValues. abIncludeInOptimization stays all False, so nothing joins optimization by default.

A test should construct the stop and check several things. The parameter count should be eight. The labels and defaults should sit at the indices CalculateExit reads. The enum lists for indices 0, 2 and 3 should be as declared. The description should read "VWAP Profit Target" / "VWAP-PT". The test should also run CalculateExit with default values to confirm that the target band and cushion come from the intended slots.